The engineering controls on the SP3 form (analog gain, mask points, laser sync) have no test proving they reach the device as commands. A calibrated session should have them enabled, and each one should send its command, so regressions are caught.

The tests in ObdaNor.Tests already start the form through Module.Start(), and a log mark lets me read back what was sent. I use those same helpers here. With Module.WriteCalibratedSettings() applied first, the engineering controls should be enabled, so I assert that numeric_threshold and btn_writeFlash are enabled before touching anything. Then I set numeric_AGain to 40 and expect Gainlabel to read "2.50 X". I change textBoxP1X to 120, click buttonSetMask, and click btn_syncdisable.

I check the log from the mark rather than the whole log, so commands from startup can't satisfy the asserts. The mask string pins the whole polygon, "mask on 120,100 2900,100 2900,1800 100,1800". That way only the first X changes and the other points keep their defaults, which I probably need to confirm against the form. "analog gain 40" and "laser sync off" pin the exact command text. No production code changes for this.